In the world sound update, the result of the sonar scan is stored under a name that suggests it says whether the player has a valid facing. Facing validity is actually checked separately just below. The misleading name invites wrong edits, so the code should state plainly what the value means, with no behaviour change.

The driver calls sonar.Scan(player, forward, horizonRange, collision) and keeps its boolean result in hasFacing. The next statement is the real facing check: it returns early if forward has a non-finite component or a squared length under 0.0001. Only then does it normalize. Much later, the same boolean decides whether to build the four-bit wall mask from result[20..23] and compare it with lastWallMask. So the value means "the scan produced something", probably "there are results to report". It does not mean "there is a facing". Someone reading hasFacing could easily merge it with the finite-length check or drop one of them as redundant.

I am only renaming it to scanned, at the declaration and at the one later use. I am not reordering the scan and the facing check, because that would change when Scan runs. No other code changes. A test, if any, should confirm the wall mask still updates only when Scan returns true and the facing is usable.